The game's shared state on `Win` is hard to work with because many of its static fields have unclear names. The player, the list of live animations, the camera offsets, the map size in pixels, the door cooldown and most of the combat tuning values all have names that say nothing about what they hold. That makes the map, camera, movement and fight code, and the tests, slow to read and easy to get wrong. Give these fields descriptive names everywhere they are used. The game must behave exactly as it does now.

Before renaming anything I need to know what this file does with the fields today. When a map loads, it sets the map size to `cols * mapTile` by `rows * mapTile`, clears the animation list, clears `boss`, puts the player back into the list if there is one, and resets both camera offsets to zero. `SetCamera` centres on the player's position and clamps it between zero and the map size minus the screen size. It then scrolls `mapBuffer` and stores the negated scroll values as the camera offsets. The walk check rejects any position outside the map or on a negative tile, and otherwise asks `Script.isCollScript` after shifting by the camera. `RunPlay` updates every animation, moves the player when state is 1 and a key is held, removes finished entries by walking backwards, and decrements the door counter only while it is above zero.

None of this is broken. The problem is that the same values appear as `ࢴ`, `zo`, `agb`, `agc`, `ࡷ࢛`, `ࠇࢀ` and `aex`. A reader cannot tell that `agb` is a camera offset or that `aex` is a cooldown after using a door, and the fight code in the other classes has the same issue. I am renaming them to `player`, `animations`, `cameraX`, `cameraY`, `mapWidth`, `mapHeight` and `doorDelay`, and giving the tuning fields and other unclear fields on `Win` similar names.

I considered adding well-named properties that forward to the old fields. That would let call sites move over gradually, but it leaves two names for every value and the unclear ones would stay in use. A direct rename of the public static fields is better: the compiler reports every reference I miss, because any leftover use of an old name fails to build. The file's behaviour does not depend on the names at all, so I only rename and leave the expressions as they are. That includes the negation in the camera offsets, the clamping bounds and the `> 0` guard before decrementing.

I need to be careful in a few places. The animation list's order matters: the fight code treats entry 0 as the hero. So map loading must still clear the list and then add the player first, and `PaintPlay` must still sort a copy rather than the list itself. The backwards removal loop must keep its direction so that indices stay valid. Some names belong to other types, such as `MCanvas.ࢇ`, `MCanvas.ll`, `player.cj` and `player.ࡗ`. They are outside this rename and I will leave them alone rather than guess what they mean. Some fields on `Win` whose purpose I cannot work out, such as `ࡿࡦ`, `aej` and `acu`, keep their current names for now.

Several other files have to change with this one. The `Win` declarations, `Plays` (which reads the monster and boss percentages, the spawn counter, the partner favor array, the script path and the player's stats), and the fight tests all use the old names. Other callers probably do too, and the build will list them. The partner favor lookup still subtracts 123 from the id; I am only renaming the array there.

The existing `FightTests` already cover the combat maths and should pass unchanged apart from the new names. For example, a critical hit still adds `criticalDamagePercent` of the damage, and the hero still sits at index 0 after setup. It is also worth adding a test for `SetCamera` on a small map. It should check that `cameraX` and `cameraY` are the negated scroll values, and that the camera clamps to zero near the top-left corner and to `mapWidth` and `mapHeight` minus the screen size near the far edges.